The photometry export tests pin down more than the agreed contract. The undefined-case-shape test also fixes how an arbitrary out-of-range Shape3D value behaves. The test should cover only the agreed "not defined" case, where Shape3D is 0.

Today Geometry_UndefinedCaseShape_Throws is a theory that runs with Shape3D 0 and 99. For both it expects an InvalidOperationException with the message "Shape3D is not defined for the current data item." Zero is the value that plainly means no shape is defined, and the message speaks to exactly that. A value like 99 is a different situation. Whether it should report the same message is a separate question that still needs a look. It is not something I want a test to settle quietly.

So I am turning the theory into a single fact that loads Leo(0.5, 0.1, 0) with shape 0, 0.6, 0.15 and 0.08. It still asserts both the exception type and the exact message. The nearby tests in the other suites are being trimmed the same way, keeping the cases that state a clear contract. This file needs nothing else. The expected-shape assertions above stay as they are.